The sell-item shop template takes the player's balance from the currency tied to the shop type, not from the currency the item is priced in. As a result, an item priced in another currency gets its price colour and affordability check compared against the wrong balance. Both should use the item's own price currency.

Today `DynamicShopUISellTemplete` calls `GetCurMoney()` in two places. One is during setup, where `dwCurMoney` decides whether `uiNeedMoney` turns red. The other is the click-time check against `mShopField.mNeedMoneyCount`. The existing comment already says the problem: `GetCurMoney()` reflects the shop type's currency, while each field carries its own `mNeedMoneyType`. A shop that lists items priced in a different currency therefore compares their price against an unrelated balance. It can show them as affordable when they aren't, or block a purchase the player can pay for.

The fix is to read the balance through `Player.PlayerBase.GetCurrencyCount` with the field's `mNeedMoneyType`, at both sites: `shopField` during setup and `mShopField` on click. Changing `GetCurMoney()` itself would be worse, because it is keyed on shop type and other callers probably rely on that, so I leave it alone and drop the now-outdated comment. A test should set up a shop whose type currency differs from an item's price currency. It should then check that the red colouring and the click rejection follow the item's currency balance.